Local names in the exercise pages are inconsistent or misleading. The SettingsUtils instance is called settings in one page and ss in another, and several helper names say the wrong thing. Naming should be made consistent so the code reads clearly, with no change in behaviour.

This page's constructor builds a SettingsUtils and stores it in a local called settings. It passes that object to ExerciseViewModel and also to SettingsRepository<ExerciseSettings>.GetInstance. The name is misleading, because the object is the utility, not the settings. The repository and the view model are what hold the ExerciseSettings. The advanced settings page does the same work with a local named ss. I want both pages to call it settingsUtils so the two constructors match and say what the object is.

This is a pure rename of a local, so the order stays the same. DataContext and ViewModel are still set before InitializeComponent, and the same instance still goes to both the view model and the repository lookup. The same cleanup reaches other names in the exercise pages, such as vm, setOnlyTrigger's parameter and the list getters. Callers of those renamed methods need updating, and the build will catch them. No test can observe a difference, so a clean build and a quick check that the pages still bind are enough.